The tonal adjustment window can freeze or crash. If the template cannot be converted when the window opens, for example because the preview template's folder does not exist, the window hangs instead of reporting the problem. Applying can hang the same way. Typing something that is not a number into a value box and pressing Preview or Apply throws an unhandled exception. Preview loading errors also misbehave. The window should warn the user and then close, or stay open without previewing or applying, so it never locks up or crashes.

Today the form's load code and `btnApply_Click` both call `CommonOperation.ChangePtSize` inside `while (true)` and only break when it returns true. A failure that repeats, such as a target directory that isn't there, never ends the loop, so the UI thread hangs for good. Retrying forever makes no sense when nothing changes between attempts. I'll call it once. On load, a failure shows "模板加载失败!请关闭窗口尝试重新加载", closes the form and returns before `previewWorker` is created. On apply, a failure shows "模板保存失败!请重试" and returns.

`SaveTemp` parses five text boxes with `decimal.Parse` and nothing catches the exception. A non-numeric value in `txbBrightness` therefore throws straight out of the button handler. In `btnPreview_Click` it also throws after the old image has been cleared and the loading label shown. I'll wrap the parsing in a try/catch, show "参数格式错误!请输入数字", and make `SaveTemp` return a bool. It only calls `TempOperation.SaveTemp` when parsing succeeds. `btnPreview_Click` checks that result together with `previewWorker.IsBusy` before touching the picture box, so a bad input leaves the current image and the preview template on disk as they were. `btnApply_Click` returns early on failure. Since the tests expect `DialogResult.OK` after a successful apply, the Apply button probably carries a DialogResult that would close the form anyway. So on both failure paths I'll set `this.DialogResult = DialogResult.None` to keep the window open.

The preview loader opens the file with `FileStream`, calls `Image.FromStream(fs)` and then closes the stream. GDI+ needs the source stream for as long as the image lives, so later drawing or saving can fail. I'll copy the file into a `MemoryStream` and build the image from that. The memory stream stays alive with the image and doesn't lock the file, which matters because the preview template is rewritten each time. In `btnPreview_Click` I'll also dispose the old `picboxPreview.Image` before clearing it, so repeated previews don't leak bitmaps.

The catch block in that loader shows a MessageBox and disables `btnPreview` and `btnApply`. This code probably runs on the background worker, and touching controls there is a cross-thread call. I'll move that work into `this.BeginInvoke` so it runs on the UI thread. BeginInvoke rather than Invoke avoids blocking the worker while the dialog is open.

One edge case is closing inside the load handler. The form never becomes visible, so anything waiting on `Shown` would wait forever. The test harness has to signal its "shown" event after `Application.Run` returns, so a driver built around a form that closes itself can still finish.

The tests should pin down two things. First, after a successful preview, set `txbBrightness` to "abc" and click Preview and then Apply. That should record the format message exactly twice, leave the form open, keep the same `Image` instance, and keep the preview template's Brightness at its old value. Then restore "0.8", click Apply, and confirm the form exits with `DialogResult.OK` and the project template is updated. Second, build the form with a preview path inside a missing directory. It should exit on its own, and the only message should be the template-load warning.